Rewarded video ads stop paying after the first reward: showing another ad gives no coins. After the scene is reloaded, one ad view probably pays more than once. Each watched ad should pay its reward exactly once, however many ads are shown and however often the scene reloads.

Right now a first ShowRewardBasedAd call takes PLAYER_COINS to 600 and updates the shop's CoinsText, its PlayerData and RewardIcon. A second call gives nothing, and the current test even calls it twice while still expecting 600. Probably no new rewarded ad is requested once the reward is handled, so later shows have nothing to play. I also suspect the reward callback stays attached to a shared ad object after the AdMobScript that registered it is destroyed. If so, a fresh script in a reloaded scene gets paid by both the dead handler and its own. That needs a look.

I'll load the next ad as part of handling a reward, so every view can pay. I'll detach the handler when the script is destroyed rather than add a "paid" flag, because a flag would hide the leak instead of fixing it. The test should show the ad once for 600 and again for 1100. Then it destroys the AdMob object, adds a new AdMobScript with the same shop and shows once more, expecting exactly 1600, which is a single 500 payout.